New players' track editor inventory only lists asphalt and gravel blocks, so decoration blocks are missing entirely. Every decoration block code should appear for new players with a few starter pieces each, like asphalt, while gravel still starts empty.

Right now the BaseData constructor loops over two block types, 0 for asphalt and 1 for gravel, and adds a TrackBlockData for every code up to BLOCK_CODES. Only type 0 gets STARTER_PIECES; everything else gets 0. Decoration is type 2 and is never listed, so a fresh player has nothing to place. The fix is to extend the loop to three types. That makes decoration the second type that gets pieces, so I flip the ownership check: only gravel (type 1) gets 0, and every other type gets STARTER_PIECES. I'll update the class summary to match.

The catch is that any type added later would also get starter pieces by default. That seems like the reasonable default, but it is worth noting. Saves written before this change probably only hold two types, so how loading merges them with BaseData still needs a look. The progression test's expected block count rises from 36 to 54. A test should also check that decoration entries own STARTER_PIECES and gravel entries still own 0.